In the unequip check of the adventure artifact code, the local variable that holds the artifact being unequipped is named `junk`. The name misleads readers into thinking the artifact is worthless or discardable. Rename it to say what it actually is, with no change in behaviour.

Inside the loop over changes, after the `continue` guard, the code looks up the artifact with `_adventureFacade.Artifacts.Get(change.artifactId)` and stores it in a local called `junk`. It then fetches the commander's troops and calls `CanUnequip(_bacteriaLookup, commander, troopsForCommander)` on it. If `status.CanUnequip` is false, it goes down the failure path. The name `junk` says nothing about the artifact's role and hints that it might be disposable, which misleads anyone reading the unequip validation. I'll rename it to `unequippedArtifact`, since it is the artifact that change targets for removal.

This is a pure rename. The lookup, the arguments to `CanUnequip` and the `status` handling all stay as they are. The variable seems local to this block, so the only other place to update is the `CanUnequip` call. I should still check the rest of the loop body for any later use of `junk`. No new test is needed beyond the existing unequip tests continuing to pass, since behaviour does not change.